When the "save settings" checkbox on the database connection form is unticked, every stored user setting is wiped, not only the saved connection details. Unticking should return only the database engine, server name, username and password to their defaults. Other preferences should stay as the user left them.

Right now the else branch of this handler calls Settings.Default.Reset(). The comment already admits that this clears the whole Settings.Default store, not just the four database fields. Anything else the user has stored in application settings is lost every time the box is unticked. On the sibling forms, editing a credential field unticks the box, so this can happen often. I want to restore only DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword. For each one I assign Settings.Default.Properties[name].DefaultValue. After that, Save() has to be called explicitly so the change persists, as the ticked branch already does. I also need to rewrite the comment so it stops describing a full reset.

I don't want to use Reload or change how Reset works. Setting each property's own default is the narrowest fix, and it mirrors the four fields the ticked branch writes. The same Reset() call appears in several other places, including the preferences utility and SaveOrResetDatabaseDetails. Those need the same treatment, and their doc comments need correcting too. A test should set some unrelated user setting plus the four database values, untick the box, and then check two things. The four fields should equal their defaults after reload, and the unrelated setting should be unchanged.